Buying a chapter with gold coins on the chapter screen does not reliably stick. In the session it looks fine: the chapter opens and the levels screen comes up. But the purchase is probably not written to the save with the coins that were spent, so after a restart the chapter may be locked again even though the coins are gone. A player who pays for a chapter must keep it after relaunching, with the right gold balance left. The loading gears that show while a registration waits on the server should also be covered by a test.

When the unlock is confirmed, the chapter menu logs the analytics event and reads `_CoinsToUnlock` for the selected chapter. It then calls `RemoveGoldCoins`, destroys the buy dialog through `BeaversManager.DestroyBuyDB`, and only after that calls `UnlockChapter` before going to the levels screen. My guess is that the coin removal, or the closing of the buy dialog, is where settings get saved. If so, the save holds the lower coin count with the chapter still locked, and the later `UnlockChapter` may never reach disk. I still need to check how `RemoveGoldCoins` and `UnlockChapter` persist.

The smallest fix is to call `UnlockChapter` first, before the coins are taken and the dialog is torn down. Then whatever save follows the coin removal already includes the unlock. I could add an explicit save call instead, but that would add a second persistence path next to the one the coin removal probably already uses. Reordering keeps one save point and also puts the unlock before anything that could interrupt the flow. The analytics event and the move to the levels screen stay where they are.

The level-choice test already walks grade, chapter and level through the title screens, including the purchase. I'll have `ToGrades` return the save that `GameRun.Start` produces. At the end of that test I'll restart from that save, wait, and assert that chapter 1 is no longer locked and that `pGoldCoinsCount` is 10. That pins both halves of the purchase, the unlock and the coins spent, across a relaunch. The other tests can ignore the returned value.

Separately, I want a test for the loading gears. It fills in email, password and player name on the registration form and clicks register. It then checks that `PfUiABLoading(Clone)` is on screen and that `KAUI._GlobalExclusiveUI` is a `UiABLoading`. After one frame, once the server has answered, it checks that the gears are gone and no longer hold the exclusive UI. If the gears don't behave that way yet, that is a separate look.